On the Part 56 result screen, scanning an unplanned coil can leave the selected tab page of XtraTabControl1 hidden, so the FG grid is not visible and the operator cannot see or fill in the inspection rows for the job. After the scan, the job's inspection page and its grids should show, and a UI test should lock this in.

In the existing test, ScanUnplannedCoil runs on the form and the test then appends a row straight into GridControl_FG through AppendRow. Because rows go into the grid's data directly, the test passes even when the page holding that grid is hidden. The scan probably switches or toggles tab pages depending on the job type and can leave the selected page with Visible false. An operator would then see an empty area, but the test would not catch it. The fix in the form code still needs a look, most likely wherever the scan decides which inspection page to show.

For the test, I check right after the scan and before ClearMessages that XtraTabControl1.SelectedTabPage.Visible is true and that GridControl_FG.Visible is true. Both reads go through Ui.Get so they run on the UI thread. Checking the control's own Visible flag covers a parent page that is hidden, which checking only which page is selected would miss.